The cell-update handler for the "nombrebanco" column casts this.cmbcodigobanco to UltraCombo every time it reads the selected row. The cast adds noise and hides intent. The code should read the combo's selected row directly, with the bank-selection behaviour in the detail grid unchanged.

When a "nombrebanco" cell changes and its text is non-empty, the handler checks that the bank combo has a selected row. If it does, it copies the combo's Value into "codigobanco" and writes the first cell of the selected row back into "nombrebanco". It disables the grid's CellChange event around that write so the handler doesn't fire again, then marks "pagar" as true. Both reads of SelectedRow go through an explicit (UltraCombo) cast. The next line already uses this.cmbcodigobanco.Value with no cast, so the field is probably declared as UltraCombo and the cast does nothing.

I'll drop the cast at both places and leave the logic alone: the empty-text check, the null check on SelectedRow, and the event toggling. The same cleanup is being done elsewhere, for example a needless SectionReport cast when building frmReporteador. A quick test is to pick a bank in the grid and confirm that codigobanco, nombrebanco and pagar are filled in exactly as before. Clearing the cell should still leave them untouched.